The interpreter front end and its REPL misbehave in several ways. Running a script does not run pending `__gc` finalizers at exit. An error value with `__tostring` is not printed the way tostring shows it. The REPL misjudges incomplete input: unfinished long strings and comments, `=expr` forms, lines starting with a name like `returnx()`, and `return 1 2`. REPL errors also lose the traceback of where the error was raised, or leave values on the stack. These should all behave like the standard interpreter.

Today the REPL's incomplete-input check treats a line as unfinished only when the syntax error text contains "<EOF>". That misses unterminated long strings and comments. DoEval skips the expression attempt for any line that starts with "return", so `returnx()` never prints its value. On error, the REPL builds the traceback after PCall has already unwound, so it points at the wrong frames. Main never disposes the engine, so pending finalizers never run. Its handler uses ToString(1), which probably ignores `__tostring`.

My plan is to decide completeness from two checks. First, a line that loads as `return <line>` is complete. Otherwise, if loading gives a syntax error, I load it again with a newline appended; if the error message moves, the error sits at end of input. DoEval should run PCall under a message handler inserted below the chunk, and that handler must be removed afterwards. The tests should pin the prompt sequence for multi-line input, `=> 9` for `returnx()`, a traceback that starts in 'error', a Top() of 0 after an error, and the finalizer output plus `custom` on stderr.